The print routine in the printer type code walks the buffered pages with a counter named `i2`, a name that says nothing. Readers of the send loop have to work out that it indexes `pageFonts` alongside `pages`. The counter should get a descriptive name so the loop reads clearly. Printing behaviour must not change.

Right now the loop sleeps 1200 ms before each `StringBuilder` in `pages`. It then switches on `pageFonts[i2++]` to pick the handling for that chunk's font, with cases such as `FontType.Normal` and `FontType.Small`. The counter's name hides its role. The comment already has to explain that `pageFonts` and `pages` are filled in step, so the index matches the current chunk. I am renaming the counter to `pageIndex` and updating the comment to match.

I could rewrite the loop as an indexed `for` over `pages` and read `pageFonts[i]`, but a rename keeps the post-increment and the exact control flow. That makes this a pure readability change. The same counter name may appear elsewhere in the file, so that probably needs a look for consistency. No test needs to change. Existing print output should stay byte-for-byte identical, including the escape sequences sent beforehand.